The method that finds which entry of a hero's level-cap list brackets a given number uses the opaque locals `num` and `num2`, which makes its binary search hard to follow and review. Give them names that say what they hold, so the lookup can be read and maintained, without changing what it returns for any input.

The method fetches `levelCapList` for the curve type. If the list is null it returns -1. Otherwise it starts at the middle position and moves by a distance that halves each pass, rounding up. When the cap at the current position is above `number` and the previous cap is at or below it, it returns the previous position. When the previous cap is below `number` and the current cap is at or above it, or the position is the last one, it returns the current position. It clamps between 1 and `Count - 1`. So `num` is the probe index and `num2` is the step size, and I am renaming them `index` and `step`. This matches the descriptive renames being made in the same pass elsewhere, such as `beginIndex`/`endIndex` and `childCount`.

This is a pure rename. Every comparison, clamp and return value stays exactly as it is. I will not restructure the search or swap it for `BinarySearch`, because that risks changing the edge behaviour. Lists with fewer than two entries start with a step of 0 and return -1.

Once the step is positive it never drops below 1, so the loop only ends through a return. That is worth a separate look later. Existing tests, or a quick check, should pin down the results for values below the first cap, exactly on a cap, between caps, and above the last cap.